Several dialogs still use default control names such as `button`, `button2` and `label`. The multi import dialog has two of them: one is the Import button and the other is Cancel. Nothing in their names says which is which, so reading the form setup or the surrounding code means checking each button's text or dialog result to tell them apart. Tests that look controls up by name get the same vague names. Each control should have a name that says what it does. The dialog's look, layout, tab order and OK/Cancel behaviour must stay exactly as they are.

The multi import form declares two buttons with generic names. `button` is the Import button: anchored bottom-right at 432,496, tab index 1, `DialogResult.OK`. `button2` is Cancel: anchored bottom-right at 520,496, tab index 2, `DialogResult.Cancel`. Neither has a click handler in the setup code. They close the dialog through their dialog results alone. Both fields also set a `Name` string that matches the field name. All of this works, but a reader has to work out from the properties which button is which.

The same pattern appears in the other forms I'm cleaning up at the same time. The hue picker has `button`, `button2` and `label`. The toolbox has a single `button` that opens the hue picker through `ButtonClick`. I want one naming convention across these dialogs: a `bt` prefix for buttons and `lb` for labels, followed by what the control does. For this form that gives `btImport` and `btCancel`, next to the existing `lbTiles` and `pbPreview`.

I'll rename every occurrence together: the field declaration, the constructor call, the designer comment, each property assignment, and the `Controls.Add` calls. I'll set the `Name` string to the new name too. I could rename only the fields and leave `Name` as "button", but then the runtime name would disagree with the field. Anything that searches controls by name would then be confusing. The designer convention is to keep the two in step.

Nothing else should move. Location, anchor, flat style, tab index, text and dialog result all stay as they are. The order of `Controls.Add` calls also stays, with Cancel added before Import, so z-order and layout are unchanged.

This is a C# file, so any reference to the old fields elsewhere in this form becomes a compile error rather than a silent bug. I still need to search the rest of the form, and any partial or caller code, for `button` or `button2` before I'm done. Reflection and string lookups are the real risk, because the compiler won't catch them. The tests probably reach controls through a helper such as `Forms.Get<T>(form, "name")` and call handlers by method name through `Forms.Call`. A stale string there would only fail at run time. In the related files I already know the hue picker test needs "label" changed to "lbHueName". The toolbox test needs "ButtonClick" changed to "BtHueClick", because that handler is being renamed along with its button. I need to check for a similar string lookup of this form's buttons and update it if one exists.

For tests, I want to confirm that a lookup by the new field names finds both buttons on the multi import form. I also want to confirm they still carry their dialog results: the Import button returns OK and the Cancel button returns Cancel. That way a future rename that drops the `DialogResult` assignment, or swaps the two buttons, gets caught. For the other forms, the existing hue-picking test should keep passing with the updated strings. It checks that clicking a hue sets `SelectedHue` and that the hue name label shows the name. The toolbox test should also still see the chosen hue applied when the renamed handler runs.